The pay-page tests do not follow the path a real user takes. They jump straight to the pay page by route and, after a successful payment or redemption, expect the tuner page. In the app, users start buying from the buy-now label on the settings (设置) tab. The tests should open the pay page that way, expect to land back on the settings page afterwards, and check that the label now reads 已经购买会员.

Right now `OpenPayPage` registers and logs in a user through `vm`, then calls `Shell.Current.GoToAsync("payPage")` directly. It skips the tab and the tap a user actually makes, so a broken link from settings to the pay page would go unnoticed. The payment test and the redeem-code test then assert `TunerPage` as the final page. That only makes sense if the pay page was pushed from the tuner tab. I'll have the helper call `Phone.GoToTab("设置")` and `Phone.Tap("labBuyNow")`. It keeps the existing wait for `labOrderCost` to show 19.9元, which is the signal that the pay page is ready, and keeps returning the `PayPage` instance.

Since navigation now starts from the settings tab, returning from the pay page should probably land on `LocalSettingPage`. Both tests should assert that instead of `TunerPage`; the redeem test waits for it with `Phone.WaitFor`. Checking `vm.isBuy` alone doesn't prove the screen refreshed, so both tests should also assert that `labBuyNow` on the settings page reads 已经购买会员. That pins down the visible outcome. The redeem test still reads `labTips` from the captured `redeemPage` reference, so that check is unaffected by the page change. I'm assuming the settings page already exposes `labBuyNow` and updates its text after purchase; I should confirm that in the page and its view model before relying on it. I'm updating the summary comment on `OpenPayPage` to say it opens the page from the settings tab.